When fewer recommendations are requested than the historical minimum of 4, for example numRecs of 2, the history share can exceed numRecs. The result can then hold more history items than the caller asked for in total. The history share should never exceed numRecs.

The code sets desiredHist to the larger of the free slots (numRecs - recs.Count) and MAX_HISTORICAL_RECS, which the comment gives as 4. numHistInserted is then the smaller of hist.Count and desiredHist. If numRecs is below 4, the floor of 4 wins, and up to 4 history entries get inserted even though the caller asked for fewer items overall. The floor was meant to reserve room for history, not to override the requested size.

The smallest fix is to clamp desiredHist to numRecs. The existing behaviour, including the comment's example, stays the same whenever numRecs is at least 4. I could lower MAX_HISTORICAL_RECS instead, but that changes the floor for every caller, so I won't. Whatever follows, the hist.Count > desiredHist branch and the final trimming, probably works as-is because it reads desiredHist. I should still check that nothing later assumes a minimum of 4. A test should use numRecs of 2 with plenty of history and confirm that at most 2 history items are inserted. A second test should confirm that numRecs of 10 still yields 4.